When a timeline clip changes the weather date and hour, the change never reaches the scene's weather. The broadcast message is built and handed to any listener, and the environment records the month, day and hour, but nothing moves the time of day. A scene driven by a clip that asks for 20:00 should show a sky at 20:00. The test should check that outcome on the weather itself, not on a captured broadcast.

At present the test subscribes to XDNetworkManager.onBroadcast, captures the BroadMessages, and asserts that its month, day and hour are (12, 24, 20). That only proves a message was built. Nothing on a peer acts on it, and the environment's ChangeWeather just raises an event. The fix is for BroadcastNetMessage to deliver the message locally when not a server, so BroadMessages.Receive can call EvnManager.ChangeWeather. That method then converts the month, day and hour into a time of this year and gives it to XDWeatherControllerNew.Instance via SetTime. Once that happens onBroadcast and onWeatherChange are gone, so the test can no longer hook them. It has to look at the weather instead.

So the test builds a real weather setup before the director plays: a TimeOfDay on an inactive object with a Light, sun and moon transforms, and a ShaderUniformsConfig, then activated. Alongside it goes an XDWeatherControllerNew holding that time of day and a blank WeatherProfile. It starts at noon. ChangeWeather returns early when there is no controller instance, so the controller must exist before the clip fires. The assertions pin the outcome: tod.time equals 20 × 60 minutes, and GetSkyTime is 20/24. I keep the EvnManager check as well, because the environment still records the values.